When a building or room is voided, it disappears from the on-screen list, although the voided record still exists. Voided buildings and rooms should stay in their lists after a successful void, so the list keeps matching the stored records and users can still see what was voided.

Right now ZuoFeiHouse calls ZuoFei on orderHouseS and shows the returned status. If the status is EnumDatabaseStatus.操作成功, it removes that object from allHouseS. It then swaps in a new HouseS so a later save inserts a record rather than touching the voided one. ZuoFeiRoom does the same with orderRoomS and allRoomS, then calls InitRoom. Voiding only marks a record; it does not delete it. So dropping it from the in-memory collection is the cause: the list stops reflecting what is stored.

I will stop removing the item and keep the status message and the switch to a fresh unsaved object. Reloading the whole list from the database would also fix it, but that is heavier. Leaving the item in place is enough, as long as ZuoFei updates the object's own state. I still need to check that, and whether the list shows the voided state. A failed void leaves the list unchanged either way. A test should show that after a successful void the item is still in allHouseS or allRoomS, and that the form holds a new unsaved object.